The diagram control needs image commands: insert a new image item, load a picture into selected image items, and reset selected images back to empty. The picture file should come from the open-image dialog, which the host can intercept through its event. Today none of these commands exist, so images cannot be added or cleared through the command layer.

The tests already drive commands like DiagramFitToDrawingCommand through Execute on the diagram, and the diagram seems to expose a ShowingOpenImageDialog event whose args carry ImageSourceToOpen. I want the image commands to go through that event rather than open a real file dialog. That lets a host or test supply a path without any UI, and it keeps one place where the source gets chosen. Inserting should add a DiagramImage to Items, make it the primary selection, and size it to the picture. In the test a 40×20 bitmap saved at 96 DPI should give an ActualSize of 40×20, so sizing probably has to take resolution into account.

Loading should set the Image on each selected DiagramImage and update SourceImageSize. Reset should clear Image and set SourceImageSize back to SizeF.Empty. If the handler leaves the path unset, the commands should probably do nothing. The test pins down the fifth item's identity, the sizes, and the reset state, and it deletes its temp file at the end.